The mini game source files carry using directives for namespaces they no longer use, such as Evtero.Enums, Evtero.Scene.V2.Packagers and Evtero.Actions.Ease. This clutters the headers and creates false dependencies on Evtero namespaces. The files should list only the namespaces they actually use, with no change in behaviour.

This file's header imports Evtero.Enums, Evtero.Reader.Object, Evtero.Scene.V2.Packagers, Evtero.Actions.Ease, Evtero.Tools.Audio and Evtero.Ext.Reader.Object. As far as I can tell, the body no longer refers to any type from them. The leftovers make it harder to see what the mini game really depends on, and they would get in the way if those namespaces were moved or dropped. I am cleaning up the headers across many mini game files in the same pass, rather than leaving it to an IDE-wide tidy that could also reorder or touch unrelated code. Other files in this pass also gain a Slots.Common.Screen import, but this one does not need it.

Before I drop each import, I still need to check that no extension method, attribute or type in this file resolves through it. Otherwise the file would fail to compile, or a call could silently bind to a different overload. The remaining imports, such as Evtero.Actions.Interval, Evtero.Fsm, Evtero.V1 and ReelsEngine.V2ToV3Migration, stay as they are. There is no runtime behaviour to test. A clean build with no new warnings or ambiguities is the check that matters.